When exporting job orders (zakázky) to XLS from the results report, any error during the export leaves the "Exportují se zakázky" wait window on screen. It should close whenever the export fails, so the user sees the error and can keep working.

The export branch calls SupervisorCore.ShowWaitWindow("Exportují se zakázky"), builds the workbook over many lines, calls wb.SaveDocument(fn), and only then calls SupervisorCore.HideWaitForm() before showing the success message. If anything in between throws, such as a data problem while filling rows or SaveDocument failing because the fixed-name file is locked, the hide call never runs. The wait window then stays open over whatever error handling happens further up.

I'll wrap everything after ShowWaitWindow in a try and add a catch that calls HideWaitForm and rethrows with a bare throw. That keeps the original exception and stack trace for the existing upstream handling. I'm not using finally, because the success path already hides the form before the message dialog. A finally would either hide it a second time or force me to restructure that ordering. A test should force a failure, for example by locking the target file, and check that the wait form is gone and the exception still reaches the caller.